The Buddy class opens an OleDb connection to the log database when it loads, inserts, updates or saves a buddy. If anything goes wrong part way through, such as a failed query, the error is logged but the connection is left open. Over a session these leaked connections can keep the database busy or locked and make later operations fail. Every one of these paths should release its connection when it finishes, whether it succeeds or fails, and the existing logging and return values should stay as they are.

Today doLoad, InsertBuddy, UpdateBuddy and SaveToDatabase each open an OleDbConnection inside a try block and catch any exception so they can log it through Log.LogEntry. In InsertBuddy and UpdateBuddy the connection is a local declared inside the try. Whatever closing the methods do happens in the normal flow, so an exception thrown after conn.Open() jumps straight to the catch and the connection is never released. doLoad declares conn before the try but leaves it unassigned. SaveToDatabase already has conn in scope outside its try.

The fix is a finally block in each method that closes the connection. I could add Close calls inside each catch, but that duplicates code and still misses any path I overlook. A using block would also work, but it means restructuring the try bodies and changing how conn is declared. A finally block keeps the current try/catch shape and the logging as it is. For InsertBuddy and UpdateBuddy I move the declaration above the try and initialise it to null, then assign it where the connection is created, so the finally can reach it. In doLoad I also initialise conn to null, because C# will not let the finally read a variable that might be unassigned.

The main edge case is a failure before the connection object exists, for example while the SQL string is being built. conn is then still null, so in doLoad, InsertBuddy and UpdateBuddy the finally checks for null before calling Close. OleDbConnection.Close does nothing harmful on a connection that is already closed, so any Close the try bodies already make is fine to keep. In SaveToDatabase the finally calls conn.Close() directly. I still need to check how conn is assigned there before relying on that. Its return false inside the catch and the return true after the block still run after the finally, so the return values do not change.

A test should force a failure in each method, such as a bad connection string or a broken statement, after the connection opens. It should confirm that the connection ends up closed, and that a following load or save against the same database succeeds.